With the data format set to REAL,64, list queries such as :CALC:DATA1:COMP? BLOC,333,1 should return an IEEE block of 8-byte doubles. Today they come back handled as 32-bit floats. Clients that ask for 64-bit binary output need real double precision, and need the block length to match.

In the switch that configures ListQueryParameter from the DataFormatType, Real64 falls through with Real32. That branch turns off ASCII list input, turns on block input, uses Ieee488ListWithProlog output and sets BlockElementType to typeof(float). So a REAL,64 request is serialized as single-precision values, which loses precision and gives a 4-byte payload instead of 8. The fix is to move the Real64 case label so it falls through with Real64STupleWithOutCountIndex. That branch also disables ASCII input and enables block input, and it probably uses a double element type already. Reusing it is better than adding a separate Real64 branch that repeats the same settings. I still need to check that the tuple branch's output format suits a plain REAL,64 list as well as the tuple case.

A test should set :FORM REAL,64 and query a single point with :CALC:DATA1:COMP? BLOC,333,1. It should expect the "#18" header and decode the 8 bytes with BitConverter.ToDouble to get -19.999999956570552, the same value the ASCII form prints. Byte order matters, so the test should run after the existing :FORM:BORD SWAP step and before switching back to NORM and ASCii.